The chat controller carries dead code and verbose names. The join handler reads the request body into a sanitized string that is never used. The OpenVidu session-creation call spells out the full namespace of the base context. Remove the unused read and shorten the reference so the controller is easier to read. The endpoints must behave the same.

In the join action, the handler converts this.Request.Body to a string into sanitizedString and never touches it again. It then binds UserData with this.Bind<UserData>(). The local is noise. It also reads the request stream before binding. I need to check whether that read has side effects on the body stream that binding depends on. I expect that dropping it is at worst neutral for Bind, but a test should confirm that posting a user name still yields a JoinChat with that name. The session path calls Jalreren.Core.Service.Context.BaseContext.Post with the full namespace. Other files already call BaseContext directly, for example BaseContext.Container during type registration.

For the session path I'll write BaseContext.Post instead of the full name. I need to confirm the file imports Jalreren.Core.Service.Context, or add that using. I also need to check that no other BaseContext type in the Budgie namespaces makes the short name ambiguous. The arguments stay identical: the server URL, the "/api/sessions" path, the ROUTED/ALWAYS/BEST_FIT payload and the headers. So the request sent to OpenVidu does not change when sessionId is null or empty. This fits the same tidy-up going on in the base context and configuration code.